When a level's metadata sets only a Score target, with no time or collect objective, finishing it breaks the success screen instead of showing the result. Such a level should finish normally and show two stars earned and the third left empty, since there is no third objective.

Star 3 is resolved in the level-completion logic. When there is no collect objective (star3collect is null), the code falls back to the time objective and calls star2time.IsCompleted() directly. A level that defines only a Score never gets a time objective, so star2time is null and that call throws. I want the fallback to treat a missing time objective as "not completed", with a comment saying a level with neither objective simply leaves star 3 out. I considered inventing a default time objective, but that would award or deny a star the designer never asked for. Skipping the star keeps stars 1 and 2 as they are.

The test belongs at the end of the existing success-UI test. I rewrite level 3's data through the LevelDataLoader to hold just Level, Name and Score 1250, start and play it, deposit 1250 Score, and trigger the success UI. After waiting 4.5 seconds, it checks that the star icons read true, true, false.